Agent search with a minimum system security behaves oddly in two ways. The overload that checks security across several jumps only accepts systems strictly above the minimum, while the other overload accepts a system exactly at it. So a minimum of 0.5 rejects a route through a 0.5 system. Worse, the jump walk can miss low-security systems that really are within range: if it first reaches a system by a long way round, it never looks past that system again. Agents can then be listed as safe when a nearby system is below the limit. The minimum should count as met, and every system within the given jumps should be checked.

Right now `FindAgents` with `securitySustainedForNumberOfSystems` builds a fresh `List<SolarSystem>` per agent and passes it to `CheckSystem`. That function returns the lowest security within depth-1 jumps, recursing into each neighbour not already in the list and adding it first. The caller then keeps the agent only if `minSecFound > minSystemSecurity`, which the doc comment admits is stricter than the other overload's >=. I want both overloads to agree, so the test becomes >=, and the comment and tests that relied on "0.5 is not above 0.5" need new thresholds: 0.6 at depth 2 still yields Ilka Varro, 0.5 at depth 3 now yields her too, and 0.6 at depth 3 yields nothing.

The walk bug comes from marking a system visited on first entry regardless of how much depth was left. Depth-first order can reach a neighbour by going out to another system and back, using up jumps, and then the direct edge to that neighbour is skipped because it is already in the list. Its own neighbours end up outside the search even though they are in range. Dropping the visited set and tracking only the current path would fix correctness but blow up on dense jump graphs. A breadth-first pass with shortest distances would also work, but it means restructuring the recursion. Instead I'll record, for each system, the depth it was entered with, and enter it again only when the new depth left is greater. Each system is re-entered a bounded number of times, and the change stays local to `CheckSystem` and its caller, with the parameter becoming a `Dictionary<SolarSystem, int>`.

The starting system still isn't recorded up front, as now, so it can be reached again. Depth 1 still checks only the system itself. A test should pin the Morrow case: the walk first reaches Ostra through Halden and back, yet Ostra is a direct neighbour, so Tarsis (0.4) and Vael (0.2) are within three jumps, and Distribution with minimum 0.3 at depth 4 should return only Gale Rusk.